The render scene class holds its live cameras in a field named `c` and its per-frame camera snapshot in a field named `cc`. The pass loop calls the current render pass `render`, even though every drawable also has a method called `render`. The doc comment on the snapshot has to mention the cryptic `c` to make sense. These names make the frame-snapshot logic hard to follow and easy to get wrong when someone edits the camera code. The fields and the loop variable should say what they hold, with no change to rendering behaviour.

Right now the scene keeps two camera arrays, both sized by `s_maxCameras`. The first, `c`, holds the live cameras. Its slot 0 is a default camera. Slot 1 is placed at (0, 0, -2) and looks at the origin. `getCamera()` returns slot 0, so other code can move that camera. The second array, `cc`, is filled with fresh `Camera` objects for slots 0 and 1. When the render is called with `start == 0`, fov, lookAt, pos and up are copied field by field from `c` into `cc`. Every pass in the frame then draws through `cc[render.m_cameraIndex]`, for both the renderables and the line tool. The existing doc comment says why: the whole frame should use one set of camera values even if the live ones change partway through.

Nothing here is broken. The problem is readability. `c` and `cc` say nothing about the live/snapshot split, and that split is the whole point of the copy block. Someone reading `r.render(cc[render.m_cameraIndex])` sees `render` used both as a method name and as the variable for the current pass. That makes the line look recursive or confusing at first glance. I want to rename `c` to `m_cameras` and `cc` to `m_frameCameras`, which follows the `m_` prefix the other fields in the class already use. I also want to rename the loop variable to `pass`, since it is a `RenderPass` taken from `m_renderList[i]`.

I could have wrapped the copy in a helper, or given the camera type a copy method, and that might tidy the snapshot block. But it would change structure, and this pass is meant to be a pure rename with no change in behaviour. The field-by-field copy stays as it is. So do the mutex handling, the `start == 0` condition and the special-case branches for particular pass indices. The doc comment above the snapshot array gets updated so it names `m_cameras` and no longer refers to a variable that no longer exists.

Both arrays are private, so every reference should sit inside this class: the field declarations, the constructor setup, the snapshot copy, the pass loop and `getCamera()`. I still need to search the project for `.c[` or `.cc[` in case reflection or a partial declaration reaches them, though that seems unlikely. Only slots 0 and 1 are ever filled, even though `s_maxCameras` is 3. A pass whose `m_cameraIndex` is 2 would hit a null entry before and after this rename alike. That is worth noting, but it is outside the scope of this change. Other files in the project get the same kind of rename. In the animated shape container the loop variable `key` becomes `shape`. In the text box, `later` and `out_` become `cursor` and `masked`. Those changes are also rename-only.

The renamed loop variable has to be changed consistently. It appears in the renderable loop and in the line-tool call after the sprite batch ends. The `IGameRenderable.render(...)` method name stays untouched, because only the local variable changes. I need to be careful not to rewrite the member call by accident.

For verification, the project should compile with no remaining references to the old names. A frame rendered before and after the change should be pixel-identical. A useful check is to move the live camera while a frame is mid-draw and confirm that every pass in that frame still uses the snapshot values. I also want to confirm that the line tool draws with the same camera as its pass.